Rendering a PowerPoint show leaves debris behind. Each slide render leaves an empty .tmp file in the system temp folder, and when the draw size changes the old cached slide bitmap is replaced without being released. When only the PowerPoint Viewer is installed, drawing a slide logs errors. Long-running schedules should not fill the temp folder or leak memory, and viewer installs should render without error noise in the log.

In `CacheSlideBitmap` I call `Path.GetTempFileName()`, which creates a zero-byte .tmp file. I then pass the name straight to `Path.ChangeExtension`, so the export goes to a .png beside it. The `finally` block deletes only the .png, so every cache refresh orphans one .tmp. I will keep the original name and delete it in the `finally` as well. `File.Delete` is a no-op for a missing file, so no existence check is needed there. When the bitmap is regenerated because `VisibleClipBounds.Size` changed, the previous `Image` in `m_imageCache[m_current]` is simply overwritten, so I dispose it first if it is non-null. I will also close the registry key once I have read `Path` from it.

The viewer problem is in the draw path. The outer check fires whenever the cache entry is missing or the wrong size. Only the inner `if (!m_isViewer)` prevents caching, so in viewer mode we probably fall through to code that expects a cached image and fails, and the catch logs an error. Folding `!m_isViewer` into the outer condition skips the whole cache block for viewers. The inner check becomes redundant but harmless.

Tests should pin both outcomes. One asserts that `DrawToImage` creates no new *.tmp files in the temp path. The other draws in viewer mode with a log4net `MemoryAppender` attached and asserts that no Error-level events are recorded.